Under Mono the tray program misbehaves. While the RSS list is being fetched, the tray icon, its tooltip text and the warning balloon do not update reliably. When the user quits, the icon stays in the tray and the process does not end. On Windows none of this happens. I want the icon to switch to the "reading" image during a fetch and back afterwards, the status text and failure balloon to show as they do on Windows, and the program to remove its tray icon and exit cleanly on Mono.

ЧтениеRSS runs off the UI thread, which I infer from it being started through ЗапуститьЧтениеRSS. It sets ИконкаВТрее.Icon to Ico16Read, sets ИдетЗаполнение and a tooltip, loads the XmlDocument from RSSURL, and then touches the NotifyIcon again for the text, the balloon on failure, and finally the Ico16Stat icon. All of that talks to the NotifyIcon straight from the worker thread. Windows tolerates this. Mono draws the tray icon on the form's own thread, so these calls from another thread go wrong or do nothing.

My fix is to marshal every NotifyIcon access through this.Invoke with a MethodInvoker, while the slow ДокументXML.Load stays on the worker. Invoke needs a window handle. The form may never be shown, since it lives in the tray. So I call CreateHandle() in the constructor before ЗапуститьЧтениеRSS. If I didn't, the first Invoke could throw because no handle exists yet. I choose Invoke over BeginInvoke so the order of changes stays as it is now: the "reading" icon appears before the load starts, and Ico16Stat is set after the text or balloon update. I move the ИдетЗаполнение flag and the nulling of ДокументXML in the catch into the same delegates, so each state change stays next to the UI change it goes with. On success, ИдетЗаполнение = false stays on the worker, as it is now.

The second part is shutdown. On Mono the icon lingers after components.Dispose() and keeps the process alive. In the designer file's Dispose I set ИконкаВТрее.Visible = false before disposing the components. The constructor already sets Visible = true, so this mirrors it.

One edge case needs care. If a fetch is still running when the form is disposed, Invoke can throw ObjectDisposedException or InvalidOperationException. The Invoke in the catch block and the final one are not themselves guarded, so this deserves a look. For testing on Mono I want to check three things: the icon switches to the read image and back during a fetch, an unreachable RSSURL produces the balloon and the error tooltip, and closing the app removes the icon and ends the process.